The desktop shell's settings window hangs or crashes in several ordinary situations. When the product-info service is slow or fails, opening the window or switching language can freeze the UI or throw, even though the code says it waits only five seconds. The server connection test crashes if the address box holds a host name rather than an IP address. The machine-management check throws when no customer or product info is loaded. Starting the ES client service freezes the window for up to two minutes. These paths should degrade gracefully and keep the window responsive.

Two places load the product list: window initialisation and the language change. Each calls GetProductInfos, calls task.Wait(5000) and then checks task.Exception == null before reading task.Result. There are two problems. If the task faults within five seconds, Wait throws an AggregateException straight out of the method, so the Exception check never runs. If the task is still running after five seconds, Exception is null, so the code reads task.Result, and that blocks until the task finishes. The comment even admits this. The five-second limit is therefore not a limit at all.

My fix is to wrap Wait in a try that swallows AggregateException, then test task.Status == TaskStatus.RanToCompletion instead of the Exception property. Result is only read once the task has completed, so it never blocks and never rethrows. A faulted, cancelled or still-running task leaves the combo unchanged, and I update the comment to say so. I considered making these paths fully async. That would reach into initialisation ordering that I have not checked, so a bounded synchronous wait that is actually bounded is the smaller change. The abandoned task keeps running in the background; its eventual exception is observed by nobody. That is acceptable here, but it is worth noting.

The connection test parses the box text with IPAddress.Parse before the try block. A host name, which the comment says can come from the ERP server URL, throws FormatException and is not caught. Calling Socket.Connect with the string and the port resolves either form, so the parse is dropped. The catch then needs to cover more than SocketException. ArgumentException covers the port and host argument checks, and NotSupportedException can come from the address-family mismatch. I use an exception filter rather than a bare catch-all so that unexpected failures still surface. One edge case stays: an IPv6 literal or a name that resolves only to IPv6 will fail on an InterNetwork socket, and it now reports "ConnectFailed" instead of crashing.

LoadMachinemanager dereferences CustomerBasicInfo.ProductInfo.ProductCode on UserSession.Current. When no customer is loaded, that throws a NullReferenceException. Null-conditional access gives null, which is not equal to "15", so the section stays hidden. That matches the intent. I have not confirmed that UserSession.Current itself is never null, and it probably needs a look.

btnStartEsClientService_Click polls the service up to 120 times with Thread.Sleep(1000) on the UI thread. Making the handler async void and replacing the sleep with await Task.Delay frees the dispatcher. Because the continuation resumes on the UI thread, assigning txtEsStatus.Text stays legal. The existing try around the body still catches exceptions after the await, which matters for async void. A new risk appears: the user can click again while the loop is running. Whether the button should be disabled during the wait is worth checking, but I leave it alone here.

Tests should cover these cases. A product service that faults quickly, and one that never completes, should both leave the product combo empty, and the call should return in roughly five seconds. A host name and an unparsable string in tbAPSIP should give the failure message, not an exception. LoadMachinemanager with a null CustomerBasicInfo should keep the section hidden. During the ES start wait the window should stay responsive and the status text should update once the service reports Running.